The query that builds "rapid"/"driving" file records from the `dt` source yields a run of unnamed placeholder values after the file name. They do not line up with what the destination expects, so the import fails or stores the wrong values. Records should come through with a file size of zero and every later column in its proper place.

The select list builds `namec` from `dt.pathname` and `dt.filename`, then `sName` and `sVName`. After those it emits three bare literals, `1,0,0`, before `creator`, `CreateTime` and the rest. None of the three has a name. The column list or reader that consumes this result probably expects only one value in that slot, a file size. If so, the two extra literals shift `creator`, `CreateTime` and everything after them out of line with their targets. That would cause either a column-count error or values landing in the wrong fields, with a file size of 1.

I am replacing the three literals with a single `0 as fileSize`. The source has no size to offer, so zero is the honest placeholder, and the alias makes the intent readable. I still need to check the statement this select feeds: the column before `creator` there should be the file size, and no other consumer should depend on the old three-value run. A test should load a `dt` row and confirm the stored record has file size 0, the right creator and creation time, and `istrue` of 1.